Our minigame scripts wrap calls in casts that do nothing: `Random.Range` with int arguments cast to `int`, float expressions cast to `float`, and `Instantiate` results cast to `GameObject`. These trigger redundant-cast hints throughout the project. They also mislead readers. `(int)Random.Range(6, 8)` looks like a float being truncated, so someone could wrongly conclude the upper bound is inclusive, or that the float overload is in play.

Please remove these no-op casts in the platform spawner and the similar minigame scripts. Spawn counts, lengths, heights and timings must stay exactly the same.

The platform spawner calls `Random.Range` in two mirrored blocks, one for right-facing and one for left-facing platforms. The calls pick `lengthCenter`, the animation offset `rand`, and the egg height `finalRand`. Every call passes two int literals, such as 6 and 8, 8 and 11, 0 and 3, or the egg bands from 350 up to 800. With int arguments, C# resolves to the int overload, which already returns an int. So the `(int)` in front of each call converts an int to an int and does nothing.

The cast is still harmful. It reads as if the float overload were involved and its result were being truncated. That is exactly the misunderstanding the nearby comment tries to head off when it explains that the int version excludes the upper bound. The IDE also flags each cast as redundant, which buries useful warnings. So the cause is noise, not a bug, and the fix should change no value.

I drop the cast and leave the arguments alone. One alternative the code itself suggests is to switch to float bounds and keep the cast, "making it honest". I reject that because it changes the distribution: the float overload includes its upper bound, and truncation would shift the probabilities. Another option is to silence the hint with a pragma or an analyzer setting. I reject that too, because it hides the warning without removing the misleading reading. Removing the cast is the only option that keeps behaviour identical and makes the code say what it does.

I need to check a few edge cases. Each call I touch must have two integer arguments. If any bound were a float, removing the cast would fail to compile rather than silently change behaviour, so the compiler catches that mistake. Here every bound is an integer literal. The animation offset `rand / 3.0f` still divides by a float literal, so it stays a float division yielding 0, 1/3 or 2/3, exactly as before. The `<=` loop, the mushroom override that sets `lengthCenter` to 0, and the height band thresholds stay untouched. The left-facing bands also keep their own values, including the two identical 450–650 bands for stars below 1.5 and below 2.

The same cleanup belongs in the other minigame scripts. Some cast `Instantiate` results to `GameObject` with either a cast or `as`. When the argument is a `GameObject`, the generic overload already returns that type, so those casts go. `PM_Enemy` casts float `Random.Range` results to `float`, and `MT_GameManager` wraps float arithmetic in `(float)`. Those casts are also no-ops. In each case I should confirm the argument really is a `GameObject`, or a float, before dropping the cast. Otherwise the inferred type of a `var` or the chosen overload could shift. Other files probably carry the same pattern and are worth a sweep.

There are two useful checks. First, the project must compile cleanly with no new errors and fewer redundant-cast hints. Second, seed the generator with `Random.InitState`, build a sequence of platforms in both directions at several star levels, and compare `lengthCenter`, the center animation offsets and the egg heights against a run on the current code. They should match value for value. A lighter test can instead assert that normal lengths fall in 6–7, long ones in 8–10, and each egg height stays inside its band's bounds.